The shipyard test only checks that the shipyard level caps the ship's level. It does not check that a higher shipyard opens a second berth, or that building an unlocked ship still needs enough coins. Extend coverage so a regression in either gate fails the test.

The existing test opens a shipyard with 300000 coins and raises its level. It confirms that trying to level a ship past the shipyard gives the tip "请升级船坞！" and leaves `MainLoad.ShipHave_now[0][1]` at "2". Nothing checks what else a level-2 shipyard unlocks. A ship gated only by level, with its coin cost ignored, would slip through. So I rename the test to say it covers berths, ships and ship levels, and continue the same scenario rather than writing a separate setup.

After the cap check, I leave PanelC through ExitBT and click PanelA/MakeBT to use the second berth. I step the engine, then press MakeBT on the second card in PanelB. That ship is unlocked at level 2 but costs 2000000 coins, more than the player has. The test should pin down three things: the tip "银钱不足！", PanelD staying inactive, and `ShipHave_now` still holding only one ship. It should also confirm that `Engine.Errors` is still empty.